In MainCamera's setup, the local array that fills the locker's pin code is called getPins. The name sounds like a getter and hides that the array is the PadKeyLocker's Change_Pin_No. Rename it so readers see at once that it holds the locker's pins, and keep the comment in step with the name.

The setup code builds a new four-entry string array, assigns it to PadKeyLocker.Change_Pin_No on LockerPinGo, and keeps a local reference to the same array under the name getPins. It then copies each LockerPinCode digit into it and logs it. The name getPins reads like a method or a lookup. That hides the key fact, which the comment already has to spell out: writing into this array is writing the locker's code. I'm renaming the local to lockerPins, updating the two comment lines that name it, and updating its two uses, in the loop and in the Debug.Log. This is a rename only.

The chained assignment, the fixed size of four, the loop bound on LockerPinCode.Count and the log text stay as they are. The local is scoped to this method, so nothing outside needs to change, and no behaviour changes. A test could still check that Change_Pin_No holds the four generated digits in order.